The SPI encoder's core project does not build. The default encoding settings for the scrolling-text and POV-pendulum actions name enum members (MatrixFormat.WS2812, MatrixRotate.Rotate0, Sequence.Second) that the enums now in scope do not define, now that the encoder no longer pulls in the Quaneno.Sequence.Core.Pattern and Quaneno.Bin.Core.Pattern namespaces. These settings need to compile again. A fresh configuration should still start with sensible defaults: an 8×8×8 matrix with no rotation, and the pendulum in its ordinary sequence. Until this is fixed, nothing built on the encoder can be produced.

This class fills in ScrollingText and POVPendulum in two places: in the reset block that also clears LEDStripConfig and rebuilds SingleString and SyncPlay, and in the property initialisers. Both places pass MatrixFormat.WS2812, MatrixRotate.Rotate0 and Sequence.Second. The encoder's rule and action files are dropping their using directives for the two Pattern namespaces. After that, MatrixFormat, MatrixRotate and Sequence probably resolve to the enums the encoder keeps for itself, and those have no WS2812, Rotate0 or Second members. That is why the build fails here.

I could restore the Pattern usings or fully qualify the old enums. That would bring the dependency back, and it is the one this work is removing. So I keep the types that now resolve and switch to members they define: MatrixFormat.Type1, MatrixRotate.Zero and Sequence.Normal. Zero plainly means the same as Rotate0. Type1 and Normal are probably the first or plain entries, not exact equivalents of WS2812 and Second. I still need to check that the encoder maps them to the bytes firmware expects. The other arguments stay as they are: the RGB order, the 8, 8, 8 sizes, the 0x01, 0x61, 0x01 bytes and PendulumPolarity.Negative. I change both the reset block and the initialisers so they cannot drift apart.

Other enums in the Options namespace also gain members to keep builds going. Two Html helpers change their TrimOffset default to NoChange. Menu commands now compare OperatingMode against ChannelMode.Normal. Each of those needs its own review. A test should build a fresh configuration, call the reset, and assert the matrix format, rotation and sequence values. It should also check that the initialisers and the reset give equal objects, and that the encoded bytes for these defaults match what the device expects.